A number of view and wizard files in the shell pile up using directives that nothing in them refers to anymore, such as the UserCalendar detail view. This clutter hides the real dependencies and triggers unused-import warnings. Clean these files so that each declares only the namespaces it actually uses, with no change to behaviour.

The UserCalendar detail view imports far more namespaces than its code touches. It pulls in the Garvanex.Shell bindings, event handler, notification and session namespaces, the VMSManagedDevices utilities for Axis, Exacq, Milestone, Pelco and Salient, several unrelated DetailViews and DialogViews namespaces, and a time-series serialization namespace. The only ones it probably still needs are CentralServer, Csc.Infrastructure.Bindings, Garvanex.Shell.Helpers, Garvanex.Shell.Properties, Csc.Views and Csc.Data. The extras are likely left over from copied code or earlier refactors. They imply dependencies on device and database assemblies that the calendar view doesn't really have, and they make the file harder to read.

I'm only pruning using directives, not moving code or adding aliases, so nothing the compiler produces should change. The same cleanup applies to other files under Views, including the OpcClientConfig, Channel editors, EventsActions subjects, AutomatedBackupConfiguration and EventActionRules wizard files. Two risks need a look: extension methods that resolve through a removed namespace, and designer partial classes that share one class across files. A clean build of the solution with unchanged behaviour is the real test. Existing view tests should pass without changes.